Two tests in the Overview test class each turn off the Setup Wizard at start-up with the same three lines of reflection on the Settings class. They look up Properties.Settings.Default and set DoShowWizard to false. The duplicated block is hard to read where it sits, and a change to how the setting is reached has to be made twice. I want one shared, documented way to switch the wizard off, so each test states its intent in a single line. Test behaviour must stay the same.

Two tests turn the wizard off by hand. One opens the shell on the Dashboard and answers the service question with "No". The other activates the work item and answers "Yes", then closes the DeviceshieldServiceForm. Each reaches the Settings type by name through typeof(OverviewWorkItem).Assembly, reads the static Default property, and sets DoShowWizard to false. Both copies are identical. Reflection is used because the Settings class is probably internal to the Overview assembly. The noise hides what the tests are doing, and the type name string now lives in two places.

I'll move the block into a private static helper next to the other helpers in the test class, such as the Answering helper. Its summary will say that it turns off the Setup Wizard shown at start-up, so the start-up checks end with the service check. I could cache the settings object or the PropertyInfo in a static field, but that would keep state between tests. It also gains little, since the lookup is cheap. A plain method that repeats the lookup on each call keeps the behaviour exactly as it is.

Each test keeps its comment about the wizard not being shown and calls the helper at the same point as before. In the first test that is before the shell is shown. In the second it is before the first ActivateWorkItem. So the order of side effects is unchanged. The setting is still changed on the shared Default instance and is not put back, the same as now. Nothing outside this file has to change. The two tests should still pass, with the start-up checks ending at the service check and no wizard window opening on its own at start-up.